The tutorial and help scripts are hard to read because several names say nothing about what they hold or do. In the tutorial, the coroutines TypeText3 and TypeText5 do no typing at all: they blink the red and blue craft. The letter-count locals are spelled "lenghtz". In the help screen, the page index is called tutCount although it counts help pages. Anyone tracing the tutorial chain or the help paging is misled. Please give these clear, accurate names so the code says what it does. Gameplay, timing and the order of the steps must not change.

Today the tutorial runs as a chain of coroutines. TypeText types the first line. TypeText2 sets phase 2, types the UFO instruction, shows the red craft and enables its collider, waits 0.5 s, then starts TypeText3. TypeText3 sets phase 3 and blinks the red craft off, on, off, on in 0.5 s steps, leaving it clickable. A click starts TypeText4, which types, shows the blue craft and starts TypeText5. TypeText5 sets phase 5 and performs the same blink for the blue craft. The class summary and the doc comment on TypeText5 both refer to these numbered names. So two of the five "TypeText" coroutines are misnamed. A reader who sees TypeText3 expects more letters and finds renderer toggling.

I want each coroutine named for what it does. I am renaming TypeText3 to BlinkRedCraft and TypeText5 to BlinkBlueCraft. TypeText, TypeText2 and TypeText4 really do type text, so they keep their names. I considered merging the two blink coroutines into one that takes the craft as a parameter, since the doc comment already says they are the same blink. That would be a behavioural refactor, though. Each one also sets a different phase value and touches different fields. I keep this to naming only, so nothing about timing or phase numbers can shift. The local lenghtz in TypeText, TypeText2 and TypeText4 is a misspelled copy of fullText.Length, and it becomes length. It is only compared with i to detect the last letter, so the rename does not touch that check. In HelpScript, tutCount is the page index from 0 (lives) to 4 (bomb), driven by the Next and Prev switches. It becomes helpPage, and every read and write in those switches changes with it.

Everything else that mentions the old names has to follow: the StartCoroutine calls in TypeText2 (both the skip path and the last-letter path), the two calls in TypeText4, the class summary, and the doc comment that describes the blue blink as "the same blink as" the red one. The methods are private and are called by symbol, so the compiler catches any missed direct reference.

The main risk is a string-based reference. If anything elsewhere calls StartCoroutine("TypeText3") or StopCoroutine with a name string, it still compiles after the rename but silently stops matching. I still need to search the project for the old names as strings before I call this done. The same goes for tutCount: it is private, but I should check that no serialized data or inspector setup depends on it. As far as I can tell it is a plain private int that starts at 0, so probably nothing is stored.

The local name length does not clash with anything in these coroutines. It is declared once per method, and fullText.Length is still read through the member. The cancelCoroutine checks in TypeText4 come right before the renamed calls, and they stay in the same order.

Since no logic changes, testing means confirming equivalence. The tutorial should still go through phases 2 to 5 in order, with the red craft blinking and becoming clickable, then the blue one after the click. The skip path should still start the blink. The help screen should still step pages 0 to 4, with Prev hidden on page 0, Next hidden on page 4, and both ends holding.